The profile's `Configure` reads the engine efficiency coefficient, the engine volume and the comma-separated RPM-to-mass coefficients through the old `NumberFormats.Invariant` format provider. Other parsing and formatting code in the project, such as the injector constant and the throttle sensor, now goes through a shared invariant-culture holder. This profile needs to follow the same convention so that numeric settings keep parsing with one fixed invariant culture and the project builds against a single format provider.

In `Configure`, each numeric setting keyed by `SourceId` plus a table string is read with `Double.Parse(..., NumberFormats.Invariant)`. That covers the efficiency coefficient, the fallback engine volume (default 1.8, with the coefficient then set to volume/1.8), and each element of the split coefficient list, after entries equal to `StringTable.GetString40()` are filtered out. The injector profile and `Throttle` now parse with `InvariantFormats.Culture`. If the old `NumberFormats` holder goes away or falls out of use, this file breaks or ends up with a second source of culture. The smallest correct fix is to pass `InvariantFormats.Culture` at all three parse sites and leave the control flow and defaults unchanged.

I'm not introducing a local `CultureInfo.InvariantCulture`, because that would split the convention again. The integer-division step note for six coefficients and the whole try block stay as they are. I should still grep the rest of the project for remaining `NumberFormats.Invariant` uses before removing anything. A test should pin down several things. A value like "2.0" parses to 2.0 under a comma-decimal current culture. Missing efficiency and coefficient keys with a volume of "3.6" give a coefficient of 2.0. A coefficient string with separator-only entries yields only the numeric values.